When the EPUB3 reader splits an XHTML body into sections by id, it loses or crashes on ordinary content. Text before the first id element belongs to no section and disappears. A body that holds only text fails because there is no start element to take an id from. An image whose source is empty or not absolute throws and aborts the whole document. Container tag matching depends on the current culture. Readers should get every part of the body's text, and no exception from such documents.

Today GetTexts collects the id elements and, if there are none, puts the body's first child element in their place. That element can be null. Each section is built with SliceNode(body, n => n != eFrom, n => n != eTo). So the first section skips everything before its start element, and any leading text or untagged paragraphs are dropped. GetContent then reads eFrom.Id, which throws when eFrom is null. In GetContents, new Uri(t.Source) throws for an empty or relative source, and one bad img ruins the whole file.

I'll make the skip condition depend on the section index: for i == 0 nothing is skipped, so the first section starts at the top of the body. Later sections still start at their own element. I'll keep eFrom as the section's Elenent even though its leading text now comes earlier, and make Id read eFrom?.Id so a text-only body yields one section with a null id. For images, Uri.TryCreate with UriKind.Absolute skips the image but still adds the alternative text. That way text-only views keep something, and the base URL should still resolve normal relative sources. IsContainer switches to OrdinalIgnoreCase, because tag names are ASCII and culture rules such as the Turkish dotless i should not affect them.

The EPUB2 reader, its DTBook path and the DAISY2 reader use the same patterns. They need the same fixes, including a null-safe GetId, so behaviour stays the same across formats. Tests should cover four cases: a body with text before the first id, which should land in the first section; a body with only text, which should give one section with a null Id; an img with an empty src, which should not throw and should keep its alt text; and a later section, which should still begin at its id element.